The balance file line for an account (BalanceBody) turns every comma into a dot. This corrupts account descriptions that contain commas. Amounts must still be written with a decimal point whatever the machine's culture, but descriptions must come through exactly as entered.

Today BalanceBody builds the line with string.Format under the current culture. On a German-style system that writes SummeAktuellePeriode and Summe with a decimal comma. The code then runs Replace(',', '.') over the whole formatted line to get a decimal point. The replace cannot tell an amount from text, so a Bezeichnung such as "Miete, Nebenkosten" comes out with a dot. Any comma in the formatted account number would change the same way. The cause is fixing the number format after the fact instead of when the numbers are formatted.

I'll pass CultureInfo.InvariantCulture to string.Format and drop the Replace. The two decimals then get a '.' as the separator and no grouping, so the other fields are left alone. String arguments are not affected by the culture, so the description passes through unchanged. The change needs the System.Globalization import. A test should run under a comma-decimal culture such as de-DE. It should check that an account whose description contains a comma keeps that comma, and that both amounts use a dot, including negative and fractional values.